When a client asks a remote service for a method that no service has, ActivateRemoteObject quietly returns false, so callers cannot tell it apart from a normal "false" answer. The failure should reach the caller as an exception, and so should a failed client connection.

Right now ActivateRemoteObject catches every exception, prints the message to the console and returns false. A call to a method that doesn't exist, such as "Nothing", looks the same to the caller as a method that really answered false. The existing test, MethodTheServicesLackGivesFalse, locks that behavior in. The client's connection setup has the same habit. When it fails it prints "connection error" and carries on, and later send() fails on a null stream, far from where things actually went wrong. I keep the console logging but rethrow with a bare throw so the original exception and its stack trace survive. In setup I rethrow after logging "connection error" and drop the doc comment about send() throwing when SetupChannel failed.

I don't want to invent a new error type or a status code. Callers should see the real exception, probably MissingMethodException for an unknown method, so I rename the test and assert Assert.Throws<MissingMethodException>. The server host is different because nobody sits above it to catch anything. If registering the channel fails, I print the actual message instead of the vague "error in connectioneee" and return instead of waiting on Console.ReadLine.